The lost-place map's top-right panel needs to show the birth city's resources and the player's common currencies through the shared resource label item. Today that item cannot be fed a resource. Setting a resource on it should display the player's held amount in abbreviated form, and its icon should be reachable.

UI_ResLabelItem in GloryWarMapMain is a bare generated label component. It has only m_eff, its URL and CreateInstance. Nothing on it accepts a protocol Resource or sets its title from player data, so any list rendering resources would have to reach into the label by hand each time. I want an itemData property whose setter keeps the Resource in a backing field. It then sets title to StringUtils.NumberBreviary of GotGame.Data.ResourceData.GetPlayerResouceById(value). That keeps the formatting in one place, the same way other item renderers probably work. I'm also adding an IconObject getter that returns GetChild("icon"), so callers can set the icon without repeating the child name.

One edge case is a null value. The setter passes it straight to the lookup, so whether that holds up depends on GetPlayerResouceById and still needs a check. The test should open the top-right panel with a birth city holding 1200 food. It should assert that the first list item's title equals NumberBreviary(1200), that the list has 4 items, and that after the switch the common list holds 5 items.